Big-blind figures in the hand analysis come out slightly off. A hero net win, starting stack, pot or call amount that is an exact multiple of the big blind can show as something like 2.9999999999999996 BB instead of 3. That looks wrong in reports, breaks exact comparisons and grouping on these values, and makes tests fragile. Net, stack, pot and call amounts in big blinds should come out as the exact ratio of the chip amount to the big blind, rounded only once, at the end.

Today `Analyze` casts `h.BigBlind` to double once into `bb`. It then casts each chip amount to double before dividing: the hero's `Net` and `StackOf`, and the pot and `toCall` passed to `CallDecision`. The amounts and the blind are probably decimal, since the code casts them to double explicitly. Blinds like 0.05 or 0.02 have no exact binary form, so the division happens between two already-rounded doubles. That gives ratios that miss the whole or simple number they should be. The arithmetic `pot - owed + toCall` is already done before the cast, so the fault is only in where the conversion happens.

The fix is to divide in the source numeric type and convert the quotient to double last. Then 0.15 / 0.05 is exactly 3 before it becomes a double, and the only rounding left is the final, unavoidable one. The `bb` local has no other use, so it goes away. I'm not rounding the doubles afterward to a fixed number of places. That would hide the noise but cut real precision, and it would need an arbitrary cutoff.

One edge case needs checking: a zero big blind. Decimal division throws, while the current double division yields infinity or NaN. I need to check whether the parser can ever leave `BigBlind` at zero, for example with missing stakes. A test should build a hand with fractional blinds such as 0.02/0.05 and a net, stack and call that are exact multiples of the big blind. It should assert exact equality on `AnalyzedHand`'s BB fields and on the `CallDecision` pot and call values.